The shared enums for object types and profile attributes now use new member names. This display-location code for folders still uses the old names, so it no longer builds. It needs to use the current names and behave exactly as before:

- Each custom tab key ("custom1" to "custom12", "custom29", "custom30") still resolves to its matching value field and description field.
- Workspaces, regular folders, custom folders and client folders still get the same icons.

The other file-picker code is moving to the same names at the same time. This file has to follow so the project compiles as one.

This class holds two static lookup tables and an icon switch. CustomTabMetadataField maps the string keys "custom1" through "custom12", plus "custom29" and "custom30", to the WSProfileAttributeID that holds each custom field's value. CustomTabMetadataDescription maps the same keys to the matching description attribute. Further down, a switch on folder.WSType picks an image path. Workspaces get "../images/Matter.png" and regular folders get "../images/Folder.png". Custom folders get a tab-folder icon in at least one branch. Client folders get "../images/Client24.png".

The problem is naming, not behaviour. WSTypes and WSProfileAttributeID have had their members renamed. The custom attributes now carry an imProfile prefix, such as imProfileCustom1 and imProfileCustom1Description. The type values now look like WST_WORKSPACE, WST_FOLDER and WST_Client. Every reference here to Custom1, Custom1Description, Workspace, Folder or ClientFolder now points at a member that no longer exists. The sibling files are making the same switch. The file-picker item code now compares against WST_Client, WST_FOLDER and WST_TAB, and the profile panel uses WST_WORKSPACE and imProfileDefaultSecurity. Once those land, this file is the one that stops compiling.

I could add the old names back as aliases inside the enums. That would let this file stay as it is. I don't want that. It leaves two names for each value, and with the other files moving it would keep only one caller on the old vocabulary. Aliases with equal values would also be a trap in switch statements, because two case labels with the same constant will not compile. Updating the references here keeps everything on one set of names.

The string keys in both dictionaries stay exactly as they are. They are what callers pass in, and they match the "customN" strings used in the document profile mapping elsewhere. Only the enum values on the right-hand side change. The same holds for the image paths: none of them change, only the case labels.

WSTypes.CustomFolder keeps its current name in this switch. I still need to confirm the enum really kept that member and that it didn't get a WST_ form like its neighbours. For the renamed members, I'm relying on each new name being the same underlying value as the old one. In particular, WST_Client must be the client-folder type this switch used to handle, and WST_FOLDER must still mean a regular folder. That probably holds, but it is worth checking in the enum definition. A silent value change would send a folder to the wrong icon with no compile error.

A test should check each dictionary for all fourteen keys, including the gap between custom12 and custom29, and assert that each key gives the expected field and description attribute. It should also check that an unlisted key such as "custom13" is not found. For the icon method, one case per WSTypes value should assert the exact path string. Another case should use a type outside the switch and assert that the path stays empty, since it starts as an empty string.